The cross-section processing code names the same concepts differently from file to file. The I/H section appears as Ijoust, IPE or Rolled, the Eurocode resistance method as EC3, Ec3, ECRM_Effective_Widths or method2, and hot-rolled finishing as EFinishing_Type.Hot. These names do not match one shared set of enums, so the library cannot build cleanly. Worse, one routine can miss a section or method that another routine recognises. I/H and RHS checks should use one vocabulary: IH, Eurocode/Semicomp, and rolled finishing. Then resistance, interaction and classification all take the same branch for a given input.

This file dispatches every section check on two input fields. The first is aInput.CS_Type, compared against ECrossSection_Type.Ijoust and ECrossSection_Type.RHS. The second is aInput.CS_Res_Method, compared against ECrossSection_Res_Method.EC3 and ECrossSection_Res_Method.Semicomp. The I/H value initialisation also checks aInput.IH_finish against EFinishing_Type.Hot to choose the hot-rolled shear area. That area is the gross area minus both flanges, plus web and two root radii times flange thickness. The rest of the library is moving to one set of enum members: ECrossSection_Type.IH, ECrossSection_Res_Method.Eurocode alongside Semicomp, and EIH_finishing.rolled. The names this file uses probably no longer exist in that set, so it has to follow.

Compiling is not the only concern. The comment in the resistance setup already warns that an unmatched method leaves rk all zero. N_Rd, My_Rd and Mz_Rd then become 0, and every later check divides by zero. The interaction routine has the same weakness: aUtil starts at 0 and stays 0 if neither the IH block nor the RHS block matches. If this file spelled a member differently from the stability or classification code, a section could be classified under one rule set and resisted under none. The user would get a zero utilisation or an infinity instead of an error. One shared name per concept removes that risk.

I could keep the old members as aliases with the same underlying values. That would let this file stay untouched. But it would leave Ijoust, IPE and Rolled all meaning the same thing, which is exactly the confusion I'm removing. So I'll rename the references directly. Every comparison against the Eurocode method changes from EC3 to Eurocode. This covers the interaction dispatch for IH and for RHS, and the three places that call CSRes_EC3.Calculate_CrossSectionResistance. Every I/H comparison changes from Ijoust to IH. This covers the interaction dispatch, the utilisation path that builds nn and mn_y, and the section-resistance path that builds u_Axial and u_strongAxis. The finishing check moves to EIH_finishing.rolled. The method names Execute_IH_MN_Interaction_Check_EC3 and CSRes_EC3 keep their names. Only the enum spelling changes, not which routine runs.

The same consolidation has to land elsewhere in the same step, or the build stays broken. The lateral-torsional stability code tests for closed sections and for EMM_Auto. The class-3 web bending code tests Ijoust. The RHS/I classification tests IPE and Ec3. The k-factor code switches on method1/method2 and compares against Rolled. In the stability code, the closed-section test becomes "not IH". Whether that matches how this file treats non-IH types is worth a look. Here, anything that is neither IH nor RHS still falls through with aUtil = 0 or an all-zero rk. The renaming does not change that, and I'll leave it alone.

Some edge cases need care. The hot-rolled check is a plain equality. Any finishing value other than rolled takes the other shear-area branch, presumably the welded formula. So if a rolled section were mapped to the wrong member, it would silently get the welded shear area rather than fail. Class selection still uses the worse of web and flange class through Math.Max, and that part is unaffected.

Tests should pin each branch to a non-degenerate result. An IH section with rolled finishing and the Eurocode method should give nonzero N_Rd, My_Rd and Mz_Rd, a finite interaction utilisation, and an Av_z equal to the hot-rolled formula. The same section with Semicomp should take the Semicomp branch. An RHS case should be run under both methods. A test should also confirm that the I/H path gives the same classification and resistance branch across the classification, resistance and stability code for one input.